Workflow code (case files, their jobs, requested attachments, file attachments and inboxes) cannot reach its tables through the SQL Server query API, which only hands out a lazily created context from a factory. It also cannot wrap a context the caller already holds. Workflow changes and the application events they raise should be written together in one save.

Today SqlServerApi keeps a factory, and its DbContext property creates a ComplianceDbContext on first use. Nothing else is exposed, so callers reach into the whole context. There is also no way to build the API around a context the caller already owns, probably one from the current unit of work. I'll add a constructor that takes a ComplianceDbContext and passes a lambda returning it to the existing factory constructor. That way the lazy property works the same for both. On top of that I'll expose the workflow DbSets (WorkflowInstances, FileAttachments, RequestedStepAttachments, JobRequestedAttachments, Jobs, WorkflowInboxes) and a SaveChanges that forwards to the context.

For events, AppEvents returns an AppEventOutbox over the context's AppEvents set. Each access builds a new wrapper, but it only adds rows to that set, so this costs nothing. Because the events and the workflow rows sit in the same context, one SaveChanges writes both. The name of the file-attachment property, DtoAblyFileAttachments, is unclear, so its callers need a look before I settle on it. A test should check that an entity change plus an added event are both persisted by a single SaveChanges on an API built from a passed-in context. It should also check that DbContext returns that same instance.